The RangeBar control fails when it is resized to zero width or height, for example when a layout collapses it, and later painting can break once it has a size again. It also never frees its GDI+ brushes and pens when disposed. It should survive collapsing and release its drawing resources.

Today RangeBar_SizeChanged always calls DisposeBrushes first and then rebuilds the gradient brushes from the current size. When Width or Height is 0 there is no gradient to build. Creating a gradient brush over an empty area probably throws. That would leave the control holding brushes that are already disposed, so a later OnPaint or resize can fail too. The simplest fix is to return early on a zero dimension before anything is disposed. The brushes from the last valid size stay alive until the control has a real size again, which seems reasonable because a zero-sized bar has nothing visible to draw. I'd rather do this than clamp the size to 1, which would build a fake gradient.

Separately, nothing releases the brushes or the five pens (upperPen, leftPen, lowerPen, rightPen, whitePen) when the control is disposed. So I'm overriding Dispose(bool) to release them when disposing, then calling the base. A test should size the bar to zero width and paint, then zero height, then a real size and paint again, and expect no exception. It should run inside a using block so the new Dispose path is exercised as well.